Several local variables in the TelnoVan manager code have unclear or misspelled names. A document form variable has an opaque name in two places, a thousands-block field in the COM notify decoder is named oddly, a target path variable is misspelled, and the port number in the COM entry parser has a name that says nothing about what it holds. The notify handler also keeps a copy of the raw parameter that nothing reads. These names slow down anyone reading or reviewing the code. The names should describe what they hold, with no change in behaviour.

This is a readability cleanup. It touches five spots in one class, and none of them should change what the code does. In the tag handler for function ID 1010 and in the method that edits connection settings, a local of type TelnoVanDocumentForm is called docjschau. The name is unclear and says nothing about its role. In the method that edits connection settings it is used three times: it is assigned from DOCFORM_FindDeviceDocument, read for C3MGR_GetTimeoutValue, and, when the dialog returns OK and the form is not null, used to call C3MGR_SetTimeoutValue. I will rename it to docform in both places. Each is a separate local, so the two renames do not affect each other.

In the COM notify handler, the parameter is split into decimal fields by repeated division and subtraction. The variable for the thousands block is teuTau, which does not read as anything. I will call it tausend, to match its siblings zehnMio and eineMio, which already use the same naming style. The same handler declares rawParam as a copy of param before param is mutated, but nothing reads it. It is dead code, and it suggests the original value is used later, which it is not. I will remove it. The compiler will confirm nothing else refers to it, because removing a used local would not build.

In the project copy routine, trgetpath holds the result of EME_IEC61131Path and is the destination of each FILE_CopyFile call. I will fix the spelling to targetpath. In the COM entry parser, starobisznak receives the result of int.Parse on the cleaned string, or 0 if parsing throws, and it is the return value. The name is unclear. portno states plainly what it is.

I considered going further. I could tidy the notify decoder, rework the parser's string handling, or replace the empty catch blocks. Each of those would change behaviour or at least risk changing it, and would make a pure rename harder to review. The surrounding comments describe quirks that I am deliberately not touching, such as the notify field holding only the tens digit of the port and the parser returning 0 for unparsable input. Keeping this change strictly mechanical means a reviewer only has to check that every use was renamed consistently and that no name now clashes with another in scope. None of the new names is used elsewhere in those methods, as far as I can tell, but the compiler will catch any clash or leftover reference.

Edge cases are limited to scope. docform in the settings method is declared before the try block and read after it, so the rename has to cover the declaration, the assignment in the try, the timeout read, the null check and the setter call. Missing one would either fail to compile or bind to the wrong name, and no other local of that name exists. The other renames are each confined to a few adjacent statements. Nothing outside the file needs to change, because all of these are locals.

Testing should confirm that behaviour is the same before and after. For the COM notify decoder, a test should feed it a packed value such as the 12340051 example in the comment and check the extracted fields. For the port parser, tests should cover inputs like "COM3 - name", "COM12 - USB Serial" and an unparsable string that yields 0. A check that the project copy still writes to the IEC 61131 path, and that the edit-settings dialog still reads and writes the timeout on the found document form, would cover the rest.